Building the emergency recovery list breaks when a BROADCOM3G or QSCGSM device record has a firmware version that is empty or has no '/'. Such records should be left out or handled quietly, so one bad record does not stop recovery for every device.

For BROADCOM3G and QSCGSM platforms, the normalisation step strips a trailing lowercase letter before the '/' and at the end of FirmwareVersion, expecting a form like "AB12/XY34". It indexes at IndexOf('/') - 1 and at Length - 1 with no checks. If the stored version is empty or has no slash, IndexOf returns -1 and the index becomes -2, which throws. An empty string fails at the end-of-string check as well. A record that only sets EmergencyMode and DevicePlatform probably reaches this code with an empty version. I'm adding guards right in the conditions: the slash must be at index greater than 0, and the length must be greater than 0. Each trim is then skipped when it cannot apply. I'm keeping the guards local instead of checking the whole format up front, so that strings that are only partly well-formed still get whatever trimming fits them.

A slash at position 0 is skipped too, since there is no character before it. After the guards, I still need to look at how the caller filters records with no usable version. The new test expects GetRecoveryRegList to return an empty list for such a Broadcom record rather than throw. It creates a temporary registry key under HKCU with EmergencyMode set and no version, and deletes the key in a finally block.